The test helper that lists the objects of a type under PanelGame only returns active ones. Some of the new water and enemy tests probably need to inspect objects that have been deactivated as well. Callers should be able to ask for every matching child, while existing tests keep their current behaviour.

Play.All<T> walks the direct children of the PanelGame object, takes each child's T component, and keeps it only when that child's gameObject has activeSelf set. That suits checks like "no drops remain", which the new tests rely on when they assert Play.All<Goutte>() is empty. But a test that wants to examine an object after the game has switched it off, probably a spent or dead entity, cannot reach it through this helper.

I could add a second helper, but the loop would be the same apart from one condition. An optional bool that defaults to false is simpler, and every existing call keeps the active-only result. The search still covers only direct children, so activeSelf and activeInHierarchy should agree there. A test should check both sides: a deactivated child holding T is left out by default and included when the flag is true.